The wsdl soap12 binding classes are full of casts that do nothing: a string conditional wrapped in a string cast, and a reader conversion with `as` on a value that probably already has the target type. They make the code harder to read, and the `as` suggests a failure case that cannot really happen. I want these casts gone, here and in the related schema classes, with no change in behaviour. The node values, the "Ano"/"Ne" display of required, and deserialization from a stream should all stay exactly as they are.

In both ToNode builders, the required attribute node is built with `Value = ((string)(required == true ? "Ano" : "Ne")) ?? ""`. Both branches of the conditional are string literals, so the cast adds nothing. I drop the cast and leave the rest of the expression as it is. The trailing `?? ""` also can never fire, but it is harmless, so I keep it. The ValueObj expression and the "Ano"/"Ne" mapping do not change. A null or false required still shows as "Ne", as the existing comment says.

The riskier piece is `Deserialize(System.IO.Stream, string)`. It writes `obvaRel.Xsd.XmlReaderEx.Create(sr, null, path) as obvaRel.Xsd.XmlReaderEx`. If Create's declared return type is already XmlReaderEx, the `as` is a no-op and removing it keeps `xr` the same type. Then `tBinding.Deserialize(xr)` binds to the same overload and the using block disposes the same object. I still need to confirm Create's return type. If it returns a plain XmlReader, dropping the `as` changes which Deserialize overload is picked, and that would not be a pure cleanup.

The other schema classes get the same kind of edit. Those include the `string.Concat((object)x)` calls, the `(object)` casts on ValueObj, the Nullable casts, and the CompareExchange loop. For each one I want to check that overload resolution does not move. In particular, if anyAttribute or a similar field is an array, `string.Concat(x)` without the object cast could bind to the params overload and join the elements instead of calling ToString on the array. A test should build a tBinding with required true, false and null and check that the node Value reads "Ano", "Ne" and "Ne". It should also round-trip a small soap12 binding through the stream-based Deserialize, and compare ToString output on the schema types before and after.